An arrival can't be recorded on its own today: saving an entry always requires an exit time. Staff need to log someone coming in before they leave, with the record staying open until the exit is known, so the timesheet reflects who is currently present.

Right now `SaveEntrada` takes a non-nullable `DateTime salida` and always runs `CheckSalida(entrada, salida)`. The form calls it with `HoraSalida.Value`, so an empty exit probably fails before it reaches the facade. I'll make `salida` a `DateTime?`, run `CheckSalida` only when it has a value, and store the null in `EntradaSalida.Salida`, which presumably already accepts one. Adding a separate "open entry" method is the other option, but that would duplicate the validation and the foreign-key setup. In the form, the lifted comparisons `HoraSalida < HoraEntrada` and the 24-hour difference come out false when the exit is null, so both checks just skip. That is the behaviour I want.

The test should save an entry at day 2, 08:00 with a null exit, then fetch the latest record (count 1) and assert that `Cerrada` is false. This pins down both that a null exit is accepted and that the record reads as open. I still need to confirm how `Cerrada` is derived.